The status-reply parser in room management uses opaque variable names (caption1, caption2) for the status part and the value part of a reply. It also makes a pointless ToString call on a string. The parsing logic is hard to read, and it should be tidied up without changing its behaviour.

The parser splits a reply at the comma, but only when the comma is past position zero. It trims the text before the comma with Constants.DELIMITERS and parses it as a Status enum after upper-casing it. If anything follows the comma, that text is trimmed too. It is then tried as an int for mainDisplayLampHours. If that fails, it is stored as info.Description, and the value "BUSY" sets busyResponse. The names caption1 and caption2 say nothing about these roles, and calling caption2.ToString() on a string is redundant.

I am renaming them statusText and valueText and dropping the ToString call. I am not restructuring the branch, because the goal is readability with identical behaviour. The edge cases stay as they are: the index > 0 and index + 1 < str.Length guards, and the case-sensitive "BUSY" comparison. This fits the other naming cleanups going on nearby. A test should confirm these cases. "ON,1200" sets the status and the lamp percentage. "ON,BUSY" sets the description and busyResponse. ",X" changes nothing.